When an online device asks for its read access password, the tool always answers with the same fixed password. Users cannot supply their own, so devices protected by any other password cannot be read. The password should come from the user's environment, Base64 encoded like the existing project password. If none is given, the device should refuse the read with a clear error.

Right now the handler for OnlineReadAccessPassword builds a SecureString from a literal "passWD" and passes it to SetPassword. Every device therefore gets the same password, whatever the user has. I'll read it from an environment variable, UPGRADER_P_READ_ACCESS_PW, with a constant in BasicHelper next to SafetyPasswordVariable. I'll decode it with BasicHelper.DecodeBase64String so it follows the same convention as UPGRADER_P_PW and needs no new configuration path. When the variable is unset or empty I won't call SetPassword at all. I'm not substituting a default, because a silent fallback is what causes the problem today. The device then refuses, and the OpennessAccessException should say that a read access password is needed.

The ShowOnlineFingerPrints test has to change too. After GoOnline it currently expects the call to succeed. Now it should first assert that an exception mentioning "read access password" is thrown. Then it sets the variable to Base64 of "read", calls again, and checks the Hardware and Software/BlockGroup log lines. The variable must be cleared in a finally block so it doesn't leak into other tests.